The SMEV3 channel test harness offers no way to read the bus log, so tests cannot check that errors such as an FTP connection failure get logged. Messages the service routes to the "SMEV3" address also resolve to nothing. Tests need both.

In the harness constructor, the HostLog writes to a "bus.log" in a temporary work directory. That path lives only inside the constructor, so a test that wants to confirm a logged error has nowhere to read it from. I'll keep the path in a public readonly LogFile field, set in the same expression that builds the HostLog, so the field and the log always point at the same file. A test can then call File.ReadAllText(smev.LogFile) after an FTP failure and check for the "Ошибка подключения к Ftp серверу" message.

The ChannelManager lambda also only knows "PRODUCER" and returns null for every other address. Anything the MessageService routes back to "SMEV3" is lost, when it should reach the channel under test. I'll add an "SMEV3" branch that returns Channel. Channel is assigned later in the constructor, but the lambda reads the field each time it is called, not when it is created, so by the time a lookup happens it probably holds the real value. A test should pin down that the logged FTP error really appears in LogFile.